The game has no challenges or achievements yet. The title data is going to carry "Challenges" and "Achievements" entries, and nothing reads them today. Players should get challenges in progress that they can claim for rewards, and achievements reported to the platform's social service.

When title data arrives, PlayFabManager passes each entry to the manager that reads it, one HandOn line per key. "SettingsGlobals" goes to SettingsGlobalsManager.SetData, and "DefaultCameraSettings" goes into GameEngine's DefaultCameraSettings. After that it sets _titleDataLoaded. A new ChallengeManager will own both the challenge templates and the achievement templates. So the fix is two more HandOn lines: "Challenges" goes to its SetData override, which also marks it Ready, and "Achievements" goes to SetAchievementsData. Keeping one line per key fits the existing pattern, and PlayFabManager never has to parse anything itself.

The manager has to exist before title data is handled, because I call MonoBehaviourSingleton<ChallengeManager>.Instance here. That means GameEngine has to add the component alongside the other managers. Ready() only turns true after "Challenges" arrives. If the key is missing, startup probably waits, and that still needs a look. A test should check that both keys reach the manager and that a missing "Achievements" entry is harmless.